The installer's hand-over to its sibling when Outlook has the other bitness is tested in one direction only, whichever one the test process's bitness happens to pick. Both builds run in the same Mono process bitness, so nothing pins down that CalendarBrowserInstaller.exe hands over to CalendarBrowserInstaller64.exe and that the 64-bit build hands back the other way. Each build should behave according to which build it is, and the installer tests should cover both directions. The other installer-run tests should keep working as before, with no Bitness value set.

Today `Run` in the installer tests always starts CalendarBrowserInstaller.exe through the driver. The J5 test sets Outlook's Bitness to the opposite of `Environment.Is64BitProcess`. It then expects the sibling named for that opposite bitness. That works only because the loader's `Program.Main` passes `Environment.Is64BitProcess` to `frmMain` as its own bitness. Under Mono, both files run in one process bitness, so whichever file is started, the code believes it is the build of the process. One of the two hand-over directions therefore never runs in a given environment.

I'm making the loader decide its bitness from the file it runs as. If the executing assembly's location ends in "64.exe", it is the 64-bit build. CBArchive's `Program` gets the same rule, and its page tests become a theory the same way. The alternative the code suggests is to keep `Is64BitProcess` and run the tests under both runtimes. That needs two Mono setups and still can't exercise the file-name pairing in one run. The file name is what really distinguishes the two builds we ship, and the sibling lookup already works by name.

That shift breaks an assumption in `Run`. Once bitness comes from the file name, CalendarBrowserInstaller.exe started from a 64-bit test process counts as the 32-bit build. The helper's documented default is that, without a Bitness value, Outlook's bitness is this process's. So in a 64-bit run, every ordinary installer test would mismatch and hand over instead of installing. `Run` should therefore default to the build matching the process: CalendarBrowserInstaller64.exe when `Environment.Is64BitProcess`, otherwise CalendarBrowserInstaller.exe. It should also take an optional installer name for tests that need a specific one. The name is combined with `strBin` as before, and the empty-`strRun` form still passes only the installer path.

The J5 test becomes a `[Theory]` with two rows. CalendarBrowserInstaller.exe with Bitness x64 should start CalendarBrowserInstaller64.exe. CalendarBrowserInstaller64.exe with x86 should start CalendarBrowserInstaller.exe. The sibling path is built in the fresh run folder from the row's name, where a copy of the driver stands in and prints "started" plus its path. The registry key still needs `Flush`, because Mono writes lazily and the installer reads it in its own process. The existing `finally` cleanup stays. The assertion compares the trimmed output with "started " plus the full sibling path, so a wrong sibling or a missing hand-over fails either way.

One edge case is how the file-name check matches. It is case-insensitive and needs "64.exe" at the end, so "CalendarBrowserInstaller64.exe" matches and "CalendarBrowserInstaller.exe" does not. A renamed copy would change its apparent bitness, which I accept since the pairing is by name anyway. Another edge case is that the driver copy has to sit in the run folder. The installer looks for its sibling next to where it runs, so `strDriverFile` points into that folder while the installer argument still comes from `strBin`.

Elsewhere, the CBArchive page tests' `Run` gets the same process-bitness default, and their hand-over test turns into the same two-row theory. The CBAdmin tests probably need Bitness pinned to x86 for CBAdminNET.exe, plus a J26 test for its hand-over. I still need to check how CBAdminNET decides its own bitness.